On the launcher, the last line of a text box sometimes disappears when it runs on libgdiplus. GDI+ gives a font a fractional line height, and a box sized from that number ends up a little shorter than the line libgdiplus lays out, so the last line does not fit and is dropped. Every line box should hold the full line on every platform.

Right now `Draw.LineHeight` returns `font.GetHeight(measure)` as it comes, and that is usually fractional. It is the metric every line box is built from, and other code uses it directly to size boxes, as in the caption rectangle in `MediaView`. libgdiplus lays each line out in whole pixels, so a box sized to the fractional height is slightly too short, and the line that overflows is silently dropped rather than clipped. Rounding the height up to a whole pixel with `MathF.Ceiling` inside `LineHeight` fixes every caller at once. The other route would be to pad each rectangle at its call site, and that would scatter the same workaround across the code. The cost is at most a pixel of extra height per line, and a font whose height is already whole keeps its size.

I am also replacing the range slice `words[w..]` in the ellipsis wrap with `words.Skip(w)`. The joined text stays the same, so the tail after an ellipsis should not change. The `words[..i]` and `words[i..]` slices in `PlayPanel` get the same `Take`/`Skip` treatment. A test should assert that `LineHeight` always returns a whole number not less than `GetHeight`. It should also check that a string wrapped into a box sized by `LineHeight` times the line count keeps its last line.